Across the battle skill classes, the `Update` override spells its `PhaseBase` parameter as "pahse". The typo spreads into every call that forwards the phase, which makes the code harder to read and search. The parameter should be spelled "phase" everywhere, with no change in behaviour.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter appears in the signature, in the call to `m_AddCardToBattle.UpdateFlow` in the `BATTLE_SET` state, and in the `CommonPlayLogSetting(log)` fallback for log entries of other types. Many sibling skills override the same method with the same misspelling and use it the same way in their `UpdateFlow` calls and `CommonPlayLogSetting` fallbacks. So I fix the spelling in every skill, not just this one, so that a search for "phase" finds them all.

A parameter name is local to each override. C# does not require overrides to match the base's parameter names, so renaming it in this method and the siblings cannot change how anything binds, except for callers that pass the argument by name. I should check the base `SkillBase.Update` declaration and any named-argument call sites. The rename needs no test beyond the project still compiling. Existing battle and replay behaviour should stay identical.